In FChGForAllWithdrawEntry, the charge-calculation parameters pStartDt and pEndDt have no declared type. This leaves them implicitly typed, which Option Strict-style checking flags. Their types should be stated explicitly, with behaviour unchanged, so the charge code compiles cleanly under stricter settings.

Today FChGForAllWithdrawEntry takes pStartDt and pEndDt with no As clause, so Visual Basic treats them as Object implicitly. Every other parameter in that signature is typed. The same gap existed in bChargeCalcARS: FChGForFlat, fFindSlabOnAmt (pEffTo) and ApplyCharge had it too, and there those parameters are now declared As Object. Under Option Strict On, or with implicit-type warnings treated as errors, these declarations stop the build.

I'm declaring them As Object rather than As Date. Date is tempting, since the names suggest dates. But callers may pass Nothing, DBNull or strings, and narrowing to Date would change conversion behaviour at every call site. As Object keeps the runtime semantics exactly as they are and just makes the type explicit. Some arithmetic or comparison inside the body may still rely on late binding, so that probably needs a look too. A test only needs to confirm the project compiles with the stricter setting and that charge results for an existing slab case are unchanged.